DSCCanReplay (and its sibling classes) no longer compile against the updated core library. The core types have moved into the torneTec.CmnDSValueAccessCore namespace, and the CAN bus type enum member has been renamed. The value-access layer needs to build again, with unchanged behaviour.

DSCCanReplay imports the core library through a plain `using CmnDSValueAccessCore`. It creates its replay and monitor ring buffers as DSCBusFrameRingBuffer instances with capacity 1000 and `eBusType.eCAN`. The core types, such as IBusFrameRingBuffer, IDCIAdapterBusNav and eBusType, now sit under the torneTec.CmnDSValueAccessCore namespace. The CAN member of eBusType is now eBusTypeCAN. So the old using directive and the enum member name both stop resolving.

I'm choosing the plain fix. I point the using directive at the new namespace and switch both buffer constructions to `eBusType.eBusTypeCAN`, keeping the capacity at 1000. I'm not adding a namespace alias, because that would hide the rename. The same using update goes into every file in torneTec.CmnDSValueAccess that imports the core namespace. Where a fully qualified name is now redundant, such as IPlatformInfoUnitTestAccess or PlatformInfoType, I shorten it. I still need to check that those short names resolve to the intended types and not to a same-named type in another imported namespace. A test should confirm that both ring buffers are created for the CAN bus type.